When a recorded clip is uploaded, the duration passed to the upload page can be wrong. It comes from a running counter that keeps changing after the clip ends, for example while the preview plays. The upload should carry the length of the recorded clip itself.

The upload button's handler pushes LHDeviceUploadRecordPage with recordPath, the file name, totalNum and currentDevice. totalNum is a live counter that sits next to secondNum and minutesNum and is probably driven by timers. It is read only when the user taps upload. By then the user may have played the preview, and isPlaying and isContinuePlayingTimer suggest the same counter is probably reused or reset during playback. So the duration sent with the upload is whatever the counter holds at tap time, not the clip's length.

My plan is to take a snapshot at the point where a recording is accepted as valid. That is the branch that shows uploadLayout and hides touchBtn. I copy totalNum into a new recordSeconds field there and pass that field to the upload page. Because the mic is hidden after a valid clip, the snapshot can't be overwritten by a second recording. I'd rather not rework how the playback timer touches totalNum, since it probably drives the on-screen display. A test should record a clip, play the preview, and then check that the upload page still receives the recorded length.